The PTP block reader should only ever read a block from its first byte to its last. Today it accepts a starting offset and exposes a public position, so callers can start partway through a buffer or inspect and depend on where reading stands. The wanted outcome is a simpler contract: the reader consumes the whole block sequentially and only reports whether it has reached the end. Its error message should also describe the request accurately.

Right now LeitorPtp takes `dados` plus an optional `posicao` that defaults to 0. It keeps a public auto-property `Posicao` with a private setter, and `NoFim` compares that property against `dados.Length`. `Tomar` checks for a negative count or a read past the end, returns a span and moves the position forward. The summary already says the class reads a block from beginning to end. The optional start offset and the public position contradict that and leave more surface than the class needs. I'll drop the constructor parameter and replace the property with a private `_posicao` field. `NoFim` stays as the only public view of progress, and I'll give it a doc comment. In the exception text, "faltam" is misleading, because the value shown is the number of bytes requested, not the number missing. I'll change it to "pedidos".

Before I do this, I have to look for every caller. Any code that passes a starting offset or reads `Posicao` will stop compiling and needs rework, probably by slicing the array first or relying on `NoFim`. Behaviour at the bounds stays the same: the checks are `quantos < 0` and `_posicao + quantos > dados.Length`. A test should pin two things. An empty array reports `NoFim` right away. Reading one byte past the end throws InvalidDataException.